TMssqlSendOnConversationSqlNode still refers to TObjectName as gudusoft.gsqlparser.TObjectName. The rest of the node classes are moving to gudusoft.gsqlparser.nodes.TObjectName, so this node should use that type as well. Its field, getter and init cast need to agree with the other nodes so the code compiles and callers get one consistent type.

Right now TMssqlSendOnConversationSqlNode stores conversationHandle as gudusoft.gsqlparser.TObjectName. It returns that type from getConversationHandle, and init casts arg1 to it. The surrounding node classes are switching to the TObjectName in gudusoft.gsqlparser.nodes. Examples are TMssqlBeginDialogSqlNode, TAlterPartitionFunctionSqlNode, TCollectStatisticsSqlNode and the SET statement node. If this node stays on the old qualified name, it no longer lines up with them. Once the parser hands it a nodes.TObjectName, the cast in init would probably fail at runtime, or the class would not compile if the old type is gone.

The fix is just to requalify the three places: the field, the getter's return type and the cast in init. There is no behavior change beyond that. Callers of getConversationHandle elsewhere probably need a look to see that they expect the nodes type. A test should parse a SEND ON CONVERSATION statement and confirm that the handle comes back as a nodes.TObjectName.